The calibration factory's public entry points for ordering, recalling and recalling factory calibrations still require the old RENROTIXModel instrument model. The rest of the calibration library is moving to the NIVNA model and off the old middle-tier dependencies, so callers holding the new model cannot order or recall a calibration through the factory. Separately, asking the factory for the model of a fixed load standard yields nothing usable, because only the ordinary load is recognised. Both entry-point families should accept the new model, and a fixed load should produce a load model.

Every public entry point in the factory takes a RENROTIXModel: the four orderCal overloads, both RecallCal overloads and RecallFactoryCal. The two private createCal overloads take it too, and the public methods pass it straight through to them or into constructors like new CalSOLT(renroTixModel). The library is being cut loose from the old middle-tier assemblies, so this type is what blocks callers that now hold an NIVNAModel.

I'm replacing the parameter type with NIVNAModel in all nine signatures, the seven public and the two private createCal. I'm not adding new overloads next to the old ones. Keeping both would leave a dependency on the type we're trying to drop, and it would double an overload set that is already crowded with CalMethod/CalType combinations. I'm keeping the parameter name renroTixModel even though it now reads oddly. The bodies use that name throughout, so renaming it would spread into every method for no behavioural gain. A rename can come later on its own.

The model flows into the concrete cal constructors, at least CalSOLT and probably the others that createCal builds. Each of those constructors has to accept NIVNAModel too, or this won't compile, so I still need to check that every class createCal instantiates has been moved over. Sibling files are already dropping their AC_MiddleTier usings and the casts on TrCalibrator.CalLists. The LRX error-model setter now also lets CalType.NONE through alongside _12T. That suggests a default or unset cal type can reach these constructors during creation, and that is worth keeping in mind when a recall falls back.

The second need is in the switch over CalStandard that builds standard models from a point count. Only CalStandard.Load builds a LoadModel. The CalStandard enum in this namespace lists Load_Fixed separately, and nothing in the switch handles it, so a fixed load falls past the Load case. Electrically, a fixed load is the same ideal-termination model as a load; the difference lies in how it is used during measurement, not in what is built here. So I'm stacking Load_Fixed onto the Load case rather than giving it its own model class. The other standards (Open, Short, Thru, Line, Assurance) stay as they are.

Tests should pin down a few things. Each orderCal overload with an NIVNAModel should return the same cal kind as before for a given CalMethod/CalType, and the default overload should still produce SOLT1. RecallCal and RecallFactoryCal should return a CalSOLT-based result built from the new model. For the standards switch, both Load and Load_Fixed should produce a LoadModel of the requested length. Open and Short should still get their own models and should not fall into the load case.